Pressing Enter on a payment row in the fast-prayer payment grid should open that payment in the payment form. Today the handler reads xPay_ from the order list instead, so it opens the wrong payment or does nothing.

Today vshDataGridView1_OnKeyEnterPress checks Navigator["xPay_"] against DBNull.Value and casts that value for new frmPay. Navigator tracks the order list, not the payment grid, so the xPay_ it gives has nothing to do with the row the user pressed Enter on. The fix is to read xPay_ from the payment grid's own binding source. I'll take bsFastPrayPayLsit.Current as a DataRowView and read its "xPay_" column.

Current can be null when the grid is empty or nothing is selected. The as cast together with ?. and ?? DBNull.Value folds that case into the same early return as a null xPay_, so nothing opens and nothing throws. The (int) cast then needs the column to hold an int, as the old code already assumed. A test should check three things: Enter on a chosen payment row opens frmPay with that row's xPay_, Enter on an empty grid does nothing, and Enter on a row whose xPay_ is DBNull does nothing. It should also show the result no longer depends on which order is selected.